Reading the system date or time from the instrument leaves the rest of the reply, such as the line terminator, unread in the buffer. The next query can then see stale data. Each date and time read should consume its whole reply, so later reads stay in sync.

Right now the date query sends SYST:DAT? and the time query sends SYST:TIM?. Each then scans three comma-separated integers with "%d,%d,%d" into byte and int (date) or three bytes (time). The scan stops after the last digit, so whatever the instrument sends after it, probably the newline terminator, stays pending in the formatted I/O buffer. The next Scanf on that session can pick up that leftover and misparse, or get out of step with its own reply. The fix I am using is to add "%*t" at the end of each format string. That reads up to the terminator and discards it, and it assigns no output, so the generic Scanf<byte, byte, int> and Scanf<byte, byte, byte> signatures stay as they are.

The same trailing-data problem applies to other Scanf calls in the driver: the PV data read, the MPP measured values, and the nominal-voltage test. They get the same suffix. The %g to %0.15g setter changes are a separate precision fix that travels with this. A test should query the date twice, or the date then the time, against a device or simulator. It should then check that the second reply parses correctly with nothing left over from the first.